The item-class business class only hands out a class list filtered by a code prefix. The product-information screen needs more. It needs season, price-feature and age-group pick lists, with an optional empty first entry for the season list. It needs a way to check whether a class or brand code already exists, and a class tree that can be loaded one level at a time and that respects each operator's class permissions. Without these, that screen cannot be wired up.

Right now this BLL class exposes just the class lookup that forwards to `_dal.SelectCls(clsNo, query)`. The item screen being built around it needs lookups for season, price feature and age group, which are separate code tables. It also needs a code-existence check for classes and brands, a lazily expanded class tree, and the operator's class data grants. None of these go through this class today.

For the feature-code lists I'll reuse `BDItemInfoDAL.SelectFeatureCode` with the table names `t_bd_season_code`, `t_bd_price_feature_code` and `t_bd_age_group`, rather than add near-identical queries to this DAL. Only the season list takes `query` and a `withBlank` option. When `withBlank` is set, I insert `dt.NewRow()` at index 0, so the combo box can show "no selection". `Exists(code, itemFlag)` and `SelectByParentNo(parentNo, grant, query)` pass straight to `_dal`. In the DAL, an empty `parentNo` means top-level classes, including those whose parent no longer exists. Each row also carries a `SubClsCount`, so the tree knows whether to draw an expander without loading children. When `grant` is "ALL" or empty, no filter applies. The grants themselves come from `SYSOperatorDAL.GetDataGrant(operId, "0")`, with "0" being the class flag.

Tests should pin down several things. With `withBlank`, the first season row is empty and the rest follow. Empty-parent orphan classes show up at the top level. `SubClsCount` matches the actual children. The grant filter applies only when `grant` is neither "ALL" nor empty. `Exists` distinguishes item flag "0" (class) from "1" (brand). The DAL side of `Exists` still needs a look to confirm it uses that flag mapping.